Several fishing behaviours are wrong. Opening auto-fishing while the cat is already running adds a second cat, so one close leaves a cat still catching fish. A gem flying from a swiped bird, when it is reused from the pool, can start at the wrong size instead of full size. With skills 1028 and 1035 set, a coin box should hold 150 times the value of the most valuable fish. A rarer-fish skill of 20 should move about 20 points of catch share from the first fish of the map to the second. The fishing tests should cover all of this.

The J7 test reset the cat with CloseAutoFish followed by OpenAutoFish. That order never shows what happens when the cat is opened twice in a row. I suspect OpenAutoFish adds a fresh AutoFishCreater to BoatMgr's m_creaters without removing the running one. One close would then leave a cat still catching. So I open and then close before the countdown starts, and I check through Play.Field that m_creaters holds no AutoFishCreater. The fix itself probably belongs in BoatMgr: a second open replaces the existing creater rather than adding to it. After that, the test opens again to get the fresh 5 s countdown it has always relied on.

For the bird gem, the particle's scale probably shrinks as it flies to the counter. The object then goes back to the pool still shrunk. The existing test swipes one bird and waits until it is gone. Swiping a second bird makes the pool hand out a used gem. I check that the newest ParticleCtrller under the counter's parent has a localScale of Vector3.one. Then I let 2 s of frames run so the gem lands before the next test starts. The reset should happen when the gem is taken from the pool, not when it is returned, so any path that takes a gem starts it clean.

For the box test, I set 1028 to 30 and 1035 to 20 on the plain skills. A new coin box swiped in should then hold exactly Value(GetMostValuableFishId()) * 150, compared as a string. Which fish counts as most valuable probably depends on those skills, so the expected amount should go through the same GetMostValuableFishId rather than a hard-coded fish.

For RandomFishId, the existing check draws 2000 times with a skill of 0 and expects every fish to stay within 4 points of its rate. With 20, I expect the second fish's share to rise by about 20 points, and I allow the same ±4 sampling band, so 16 to 24 above its rate. Other files need matching work: table reloads, price cuts on rows and maps, timers that are cleared or not doubled, and balances added on a loaded save.